The profiler helper has a lot of dead weight in the request and span handling code. There are casts that convert a value to the type it already has, such as the request path, the query string and the status code. There are locals that are assigned and never read, like the result of removing an entry from the async map and a destroyTransaction flag whose own comment says nothing reads it. This noise makes the code harder to review and produces compiler and analyzer warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file the URL is built from hc.Request.Path and hc.Request.QueryString. Each one is explicitly cast to PathString and QueryString before being stored in a variable of exactly that type. In two places the context pointer is taken out of async_op_hashmap under lockObject. There the bool returned by Remove goes into blRetVal, which is never read. In the response-header path, statusCode is cast to int when passed to CaptureHttpReqRespHeaders, even though the same value is compared with -1 and passed uncast to endFP_Bridge. After the exit span, a destroyTransaction local is set to true and never read, and its comment admits that.

None of this changes how the code runs. It only adds reading cost and warnings for unused locals and redundant casts. I am dropping the casts and the unused locals rather than finding a use for them. Nothing branches on whether Remove found the key: a missing key already shows up as tlsData still being IntPtr.Zero, which the next check handles. Likewise, the transaction is ended unconditionally, so wiring destroyTransaction into a condition would invent behaviour nobody asked for. I keep the Remove calls themselves, because their side effect matters. The context must be consumed once, and the get and the remove must stay together under the same lock. The comment above endFP_Bridge gets shortened so it no longer refers to a variable that is gone.

The status code cast needs care. It is removable only if statusCode is already an int, or converts implicitly to the parameter type of CaptureHttpReqRespHeaders. Its use in the comparison with -1 and in the endFP_Bridge call suggests it is an int, but I still need to look at the declaration and the native signature before dropping the cast. Otherwise an overload or narrowing issue could change which call compiles. The same check applies to Path and QueryString. If either property returns something other than the declared struct type, the cast is not redundant.

The same cleanup is going on in the sibling helper files: unused StackTrace locals, boxed hash codes cast back to int, and casts on functionId, aLocalVar and CallContext data. I keep this file consistent with that. A test should confirm that the URL still joins the path and query string, that each stored async context is removed after one use, that response headers are captured only when statusCode is not -1, and that endFP_Bridge still runs after every exit span.